Friend PK battles are broken. When the PK scene is opened as a friend match, no fighters are spawned. The setup then reports that creating the PK characters failed, and the per-frame update runs against fighters that do not exist. Players expect their own character and the friend's character to appear with the correct male or female model.

Two smaller problems need fixing too. The reported count of holiday items gained from a PK is wrong. When the server rejects a PK start, for example because the enemy info is bad, the enemy is dead, the PVP position is taken or HP is too low, the player sees a notice but is left stranded in the PK scene instead of being returned to the capital.

The spawn code branches on PKSceneManager.instance.SceneType and instantiates playerPKL and playerPKR for the scene types it knows. PKSceneType.Friend has no branch, so both stay null. The existing null check then logs "生成PK角色失败！". I'll add a Friend branch in the same style as the others. The left fighter uses Player.Instance.PLAYERSAVEINFO.sex and the right uses FriendManager.instance.pkFriendInfo.sex. Sex 0 picks playerPrefab and anything else picks playerPrefabNv, spawned at playerOnePos and playerTwoPos. I'm assuming pkFriendInfo is filled in before the scene loads. That still needs a check, because if it is null the new branch throws.

Update only returns early on haveDone. If spawning fails, or a server error leaves the fight unstarted, pkPersonL and pkPersonR can be null and Update would dereference them every frame. I'll add a null guard for both right after the haveDone check. It is cheap and covers any path where the fighters never come into existence.

The holiday reward logic records beforeNum, calls Player.Instance.AddItem, and then reads curNum from the reward item itself. That is the number in the reward entry, not the player's inventory total, so afterNum - beforeNum gives nonsense. I'll read the total back with Player.Instance.GetItemNumByExcelID using the item's id so the difference matches the inventory delta. That assumes beforeNum is computed the same way, which I should confirm. Stackable items and brand-new items, where beforeNum is 0, should then both report correctly.

For the reply errors errorEnemyInfo, errorEnemyIsDead, errorViePVPpos and errorHpPrec, I'll keep showing the notice and add StartCoroutine("GoCapital") so the player leaves the broken scene. I'm reusing the existing coroutine rather than writing new exit logic. Tests should cover:
- A Friend PK spawns two fighters with the correct models for each sex combination.
- Update tolerates null fighters.
- The holiday item count matches the real inventory change.
- Each of the four errors shows its notice and then returns to the capital.